The socket code no longer compiles against the current logger and configuration libraries. The close path checks the log level using a warning value the logging library no longer offers. The static initialiser for the socket settings (linger, keep-alive, buffer sizes, receive timeout) reads them through a configuration namespace that is not where the configuration manager now lives. The socket layer should build again and behave as before: the same log output when closing fails, and the same settings picked up from configuration.

Today the `Close` handler in the socket user catches exceptions thrown while closing the connection socket. It guards its two error log calls with `CheckLevel(LorbeRio.Logger.LogLevel.Warning)`. The `SocketCommon` static constructor fills `m_Linger`, `m_KeepAlive`, `m_ReceiveBuffer`, `m_SendBuffer` and `m_ReceiveTimeout` from `LorbeRio.Config.Lib.Global.ConfigurationManager.SocketSettings`. That read sits inside a catch-all, because the code can run where no config file exists. Neither reference matches the current libraries. The logger's level names now follow a Pascal-cased set (`Trace`, `Info`, `Warn`, `Error`, as used elsewhere), and the configuration manager is reached under `LorbeRio.Common.Lib.Global`.

The fix is to use the current names. That means `LogLevel.Warn` in the close handler and `LorbeRio.Common.Lib.Global.ConfigurationManager` for all five settings. I could swap the guard for `Error`, since the body logs through `LogMsg.Error`. But that would change when these messages appear, and I only want to restore the build without changing behaviour, so the warning threshold stays. I keep the fully qualified configuration path rather than adding a using directive, so it stays clear which `ConfigurationManager` is meant. The empty catch also stays. It means any failure in the configuration read is still swallowed, and the fields keep their defaults, for example when the code runs inside Cachefs.exe.

Other files in the same library need the same kind of rename for level names and command constants. Any remaining `LEVEL_*`, `_ERROR` or upper-case level names elsewhere probably still need a look. For tests, I want a build of the sockets code. I also want a check that `SocketCommon` picks up configured socket settings when a config is present and falls back quietly when none exists.